When I step from the bought track car back to the Foxy car while Foxy is still locked, the menu leaves upgrade enabled and start visible. A locked car should disable both until bought. The Back button should also always land on the previous car so Next advances correctly from it.

Today Nextcarr keeps carSelection one ahead of the car on screen, except at the last car. There it shows car 2 but stores nothing new, so the value stays at 2. BackCarr subtracts 1, so from car 2 it lands on car 1 and stores 1, which its comment admits makes the next Nextcarr redraw car 1. The car 1 branch also never touches upGrade or startButton. Whatever car 2 set therefore carries over: a bought car 2 leaves upgrade interactable even when UnlockCarImages says Foxy is locked.

I'll make the rule hold everywhere. Both car 2 branches of Nextcarr store 3, and BackCarr subtracts 2. Each BackCarr branch then stores one ahead of the car it shows: 1 for car 0 and 2 for car 1. I could patch BackCarr alone with special cases, but a single consistent offset is easier to reason about. I'll also fix the Nextcarr doc comment.

The car 1 branch sets upGrade.interactable and startButton's active state from UnlockCarImages == 1, mirroring the locked rule. The car 0 branch already shows start.

The test sets Foxy as locked and the track car as bought, presses Next, Next, Back, and checks three things: car 1 is the only car shown, upgrade is not interactable, and start is hidden.